A client that asks the EBSD camera acquisition service for its capabilities cannot get them back as the EBSD camera's own capabilities type, so the reply does not come through as that type. Callers need that type so they can rely on the camera's pause support and other camera-specific capabilities.

AcquisitionCapabilities is the DataContract base that capability queries return. It lists each concrete subtype it can be sent as with a KnownType attribute: ImageServerCapabilities, MicsImageServerCapabilities, FSDServerCapabilities and others. The new EBSD camera capabilities class derives from PausableAcquisitionCapabilities, which in turn leads back to this base. The DataContractSerializer only resolves derived types it has been told about. Until the new class is listed, returning it through a contract typed as the base will probably fail to serialize, or the client will not recognise the type on the way back.

I'm following the existing pattern and adding a KnownType for EBSDCameraAcquisitionCapabilities, plus a using for the EBSD.Camera namespace. I'm not marking individual operations with ServiceKnownType, because every other subtype is registered here. The test should pin down that GetCapabilities on the EBSD camera client returns exactly EBSDCameraAcquisitionCapabilities.